The tutorial condition check loops over the tutorial entries with a loop variable called `i`, and it keeps the space-stripped entry id in a local called `str`. In a method this long, `i` looks like an integer index. It sits beside real `j` index loops over `TriggersTimes`, so the distance, meet, stay and corner branches are hard to follow. I want these locals to have names that say what they hold. Behaviour must not change: the same entries fire under the same conditions and send the same analytics events. The aim is to make the file easier to read and safer to change later.

The check state walks `_owner.TutorialDataList.Items` while the game is in `GS_Play` and the player's car is not in `Death`. It skips disabled entries and switches on `ConditionType`. ReachDistance fires when mileage is inside a small window above `ReachMile`. It then disables the entry and, for the ids "welcome", "tilt" and "meter", sends a Flurry event. The meet, stay and corner branches compare counters on `_owner` against each value in `TriggersTimes`. When one matches, they set `TriggerTutorialData`, switch to the trigger state and return.

The foreach variable holding a `TutorialData` is named `i`. Nearly every line in the branches reads `i.MutantType`, `i.TriggersTimes[j]`, or `_owner.TriggerTutorialData = i`. Those expressions sit inside `for (int j ...)` loops. By convention `i` and `j` read as a pair of nested indices, which they are not. In the same way, `str` hides that the string is the normalised entry id that gets compared against fixed names.

I will rename `i` to `tutorialData`, which matches its type and what it is. `str` becomes `id`, because it is the entry's `Id` with spaces stripped. A shorter name like `data` or `entry` was possible. Everywhere else the code spells things out (`mutantInfo`, `curMile`, `reachMile`), so the fuller name fits better. I will leave `j` as it is: it really is an index into `TriggersTimes`, and once the outer variable has a real name, `j` reads clearly on its own.

This is a pure rename. I must replace every use, including the one that writes `Enable = false` and every assignment to `TriggerTutorialData`. The comparisons, the 0.02 window, the `return` statements and the Flurry event names all stay exactly as they are. `Id` is read before the state changes, so only the name of the local is different. The main risk is that a branch still uses the old `i` and would then fail to compile. With `i` gone as a name, any leftover use should be caught by the compiler, unless some other symbol named `i` is in scope. The new name `tutorialData` must not clash with a field or property on the state class or its base. That needs a quick look, because a clash would shadow a member without any warning.

The same kind of cleanup fits other terse locals that are being renamed alongside this one. In the fragment code, `bf` becomes `allStopped` and `qr` becomes `lookRotation`. In the helicopter AI, `so` becomes `spawnObject`, and the misspelt `targetTranform` field is corrected to `targetTransform` behind the unchanged `TargetTransform` property. In the trigger state, `_deltaTime` accumulates time since entry, so it becomes `_elapsedTime`, and in the fragment code the comment that names `bf` needs to follow.

For tests, behaviour should be pinned before and after the rename. A ReachDistance entry should fire once inside its window and then be disabled. An id written with spaces, such as "wel come", should still produce the welcome event. A meet entry should fire when the relevant counter equals a `TriggersTimes` value, and should not fire again for the same mutant. A corner entry should fire only when its `TurnType` matches.